The title-plus-combo-box control, and the date field with it, fakes its read-only state by hiding the real control and showing a separate grey text box in its place. That second box has to be kept in step with the real control by hand: text, font, visibility, and in the date field its format too. It can drift out of step, and it makes the controls heavier than they need to be. Read-only should simply mean that the real control cannot be changed. Existing forms that set the related properties must still compile.

Right now the combo control holds an extra TextBox, Ed_ReadOnly, docked at the top beside Cb_List. Setting ReadOnly stores a private _ReadOnly flag, hides Cb_List, shows Ed_ReadOnly, and copies the current text across. After that the copy is kept current in three places: the Text setter, Cb_List_TextChanged, and the ComboBoxFont setter. The sync in Cb_List_TextChanged sits after the _Loading early return, so any text change made while loading never reaches the overlay. The date picker uses the same pattern. Its ShowReadOnly is called from ValueChanged, CheckedChange, Format and CustomFormat, and it has its own font and colour properties for the overlay.

The cause is the design itself. Two controls show one value, and every path that changes the value has to remember to update the copy. I would rather drop the copy than patch each path. For the combo, ReadOnly becomes a thin property over Cb_List.Enabled: getting it returns !Enabled, and setting it disables the real control. The text then cannot fall out of step, because only one control shows it. One side effect is that the getter now reflects Enabled directly, so anything that enables or disables Cb_List elsewhere changes what ReadOnly reports. Nothing else in this file touches Enabled, but that is worth a check. The other path the code suggests, keeping the overlay and adding one more sync inside the _Loading branch, would fix today's drift and leave the same trap for the next change.

With the overlay gone, the _ReadOnly guard in AddTypedValue goes as well. That method runs on Cb_List.Leave. A disabled combo should not take focus or let the user type, so the check CanEdit, plus the empty-text, field-name and open-database checks that remain, is enough. I also remove the Cb_List_DrawItem handler, which painted NoSelectionText in NoSelectionTextColor in the edit area when nothing was selected. That placeholder painting is gone. NoSelectionText, NoSelectionTextColor and NoSelectionVisible stay as plain properties so designer-generated code keeps compiling. NoSelectionTextColor loses its Gray default and now holds the default Color value.

For compatibility, the date picker keeps ReadOnlyCtrlFont, ReadOnlyCtrlBackColor, ReadOnlyCtrlForeColor and ReadOnlyFont as auto-properties. Forms that assign them still build, but the values no longer drive anything. ReadOnlyFont also loses its Arial default, and _TitleFont goes. The class summary there must stop promising a read-only text box. I also make ListItems private. It reads as an internal helper for filling the drop-down, but I need to search the solution for outside callers before I do.

Edge cases. A DropDownList combo with a value set through Text still adds the missing item and selects it. Only the overlay assignment goes away. ActiveToolTip still attaches the tooltip to Cb_List. A disabled combo may not show tooltips on every platform, so read-only fields may lose that hint, which I should check under Mono as well. The owner-draw Appearance still switches DrawMode and ItemHeight. Nothing subscribes to DrawItem inside this control now, so any owner-drawn painting must come from outside, and that needs a look.

Tests should pin down the following. Setting ReadOnly disables the combo, and ReadOnly reads back true. Clearing it re-enables the combo. Text set while read-only is returned unchanged by Text. Leaving a read-only combo never adds a typed value to the database list. On the date side, Value and Nullable checking must behave as before with ReadOnly set, and ValueChanged must still fire once per real change.